The invoice user control in Priratec.Windows.Forms.UC no longer builds against the current shared code. Its default advance rights still use a rights value that the rights enumeration no longer offers. Its helper calls still go through a doubly qualified CommonHelper path that no longer resolves. The control should compile again and behave as before. By default it should grant full edit rights on amount, cost, quantity and unit price. It should still compute totals, show the uppercase money text, check for existing invoices, look up the salesman name and recalculate unit prices.

Right now the constructor builds a default AdvanceRights in which Amount, Cost, QTY and UnitPrice are set to Rights.ReadWriteRightsType.Right, with the range rights at None. Elsewhere, the helper calls are all written as CommonHelper.CommonHelper.X. That covers Convert2Decimal for the AMTN_NET and TAX sums, MoneyToUpper for the uppercase total, GetInt for the MF_MON/INV_NO count, GetString for the Salm name lookup, and GetUp when a unit changes in the grid. Both forms point at the old shape of the shared code. The rights enumeration now seems to offer None and Write for read/write rights; the main form is being moved from Deny/Allow to exactly those values. CommonHelper is probably reachable directly as a class now, perhaps through a namespace import like the Priratec.Global one that the sibling partial file of this control is gaining.

For the rights, I map Right to Write, because Right was clearly meant as "may edit" on these four fields. Write is that meaning in the current enum. I leave Amount at Write here even though the main form's fallback sets Amount to None. This control's defaults always granted amount access, and changing what users can do is not the point of this work. The RangeRightsType members and the boolean flags already use valid values, so they stay as they are.

For the helpers, I collapse every CommonHelper.CommonHelper.X to CommonHelper.X. The new code in the sibling partial file already calls CommonHelper.Convert2Decimal that way. The new extension methods Convert2Short and GetInt also forward to CommonHelper, so the single-level form is the one the rest of the project is moving to. I could rewrite the GetInt call as an extension on the SQL string. But a plain rename keeps this change mechanical and easy to review, and the class call stays valid either way. One thing I still need to check is that this file sees the right namespace. If CommonHelper now lives under Priratec.Global, this part of the partial class needs its own using, because a using directive in the other file does not carry over. I also need to make sure there is no clash with anything else named CommonHelper under Priratec.Windows.Forms.

Behaviour should not change. The totals still add the AMTN_NET and TAX sums and round to the configured number of places. Convert2Decimal still has to turn a DBNull from Compute on an empty table into zero. GetSalm still falls back to LoginUserHelper.USERNAME when GetString returns an empty string, so that helper must still return empty rather than null. GetUp keeps its argument order: product number, current price, old unit, new unit.

A test should show that the control builds and that a fresh instance has Write on Amount, Cost, QTY and UnitPrice and None on the range rights. Loading a bill should give a correct total, including an empty detail table. The uppercase label should match the numeric total. The invoice-exists check should return true only when the count is above zero. Changing the unit should recalculate UP the same way it did before.